A script step without a `main` function gets stuck once its top-level code throws. Every later run of the same script fails too, even when the input vars are fine. A failed run should not poison the cached script. The next execution should run cleanly with its own inputs.

Today the cache slot only records `HasExecutedDefinition = true` after `engine.Execute(prepared)` returns. If the top-level code throws, for example because `ctx.vars.s` is undefined, the flag stays false. The next call then takes the reuse path and keeps the old engine instead of disposing it. That engine has probably already bound the `const n` before the throw, so re-executing the definition on it fails with a redeclaration error rather than running the script.

My fix is to set the flag before executing. A failed definition then counts as executed. `HasMainFunction` is still false on the slot, so the existing check (executed and no main) disposes the engine and gives a fresh one next time. No new branch or reset logic is needed. I'll update the comment to say it also covers failed top-level code. The test runs the script once without `s` and expects failure. It runs it again with `s = "abc"` and expects success with `n` equal to 3.